The main window still refers to records on the History tab by the old "journal entry" record kind. That name no longer matches what the rest of the app uses for history records. As a result, the History tab, the "new history" button and the generic "new record" button on that tab do not line up with the current record kind. They may not build, or they may list and create records under the wrong kind. The History tab should show, count and create history records, the same as the rest of the app.

In the main window, four places pick a record kind for the History side. `OpenCreationEditor` maps a non-meeting, non-note `CreationRequest` to a record kind before it opens `Dialogs.RecordEditor`. `NewHistoryClick` passes a kind to `NewJournal`. The refresh code and `NewRecordClick` choose a kind when `RecordTabs.SelectedIndex == 1`. All of them use `RecordKind.JournalEntry`. The project now probably treats that kind as `History`, so the window is out of step with it. I still need to check the `RecordKind` definition and the storage layer to confirm `History` is the member `CountRecords` and `ListRecordSummaries` expect.

The fix is to point every one of those call sites at `RecordKind.History`. I won't add a compatibility alias in the enum. Nothing else in the code needs a change, and an alias would leave two names for one concept. I'm leaving `CreationKind.Journal` and the `NewJournal` helper name alone. They describe the creation flow, not the stored kind, and renaming them would touch more than the problem needs. `NewJournal` decides Note versus Journal by comparing against `RecordKind.Note`. That means passing `History` still produces a `CreationKind.Journal` request, which `OpenCreationEditor` turns back into `History`. The round trip stays consistent. The paging logic (`recordOffset`, `recordTotal`, page size 50) stays exactly as it is.

A test should pin down four things. With tab index 1 selected, the grid is filled from `ListRecordSummaries` using `History`, and the total comes from `CountRecords` with the same kind. `NewRecordClick` on tab 1 opens the record editor with `History`. A `CreationRequest` of kind `Journal` opens the editor with `History`. Tab 0 keeps using `Note`.